When filling the lines of Kas Keluar, users search for an account in the account picker by typing part of its name, such as "Ongkos Kirim", and pressing Enter. When several accounts match, Enter apparently does not leave those matches listed. It should keep every matching account in the list, and only those, so the user can still choose the right one.

The picker is frmDataPopUp. For accounts, its private RunDataAkun, which takes no arguments, fills dataGridView1. Its search box, txtCari, reacts to keys in txtCari_KeyDown. Whatever the Enter branch does now with a search that matches several accounts, it probably does not leave the filtered list standing. I still need to look at that handler to see exactly how it behaves. Whatever fix goes into the picker, I want a test that states the outcome rather than the mechanism. Driving this through frmKasKeluar would mean opening the picker as a modal dialog from a grid cell, which is awkward to script. So I build frmDataPopUp directly after TransactionTests.LogIn. I reach RunDataAkun through reflection with BindingFlags.NonPublic | Instance and an empty parameter list. Then I set txtCari and call txtCari_KeyDown with a KeyEventArgs for Keys.Enter. This needs System.Reflection and BriviVan.Data_Master in the test file.

The test should check two things. First, more than one row remains. Second, every row's ACC_NAME contains "Ongkos Kirim". Together these catch both a list collapsed to a single pick and a list that ignores the filter. The test relies on the test company having at least two accounts whose names contain that text, with matching case, since Contains is case-sensitive. If the chart of accounts lacks them, the first assertion fails for the wrong reason, so I should check the seed data.